With WordOnly set, the search reports NA whenever the first occurrence of the search text sits inside a larger word, even when a whole-word occurrence comes later in the string. It should find the first whole-word occurrence. The same problem affects a sibling search function.

Right now, with WordOnly on, the code finds the first occurrence from iPos with IndexOf. It then checks whether the characters just before and just after that match are spaces. If either is not a space, it sets currentValue[0] to Int32.MinValue, marks NA and returns. So a search that hits "cart" before the word "car" never reaches the real word match. The fix is to loop instead of bailing out: while the current match fails the space test, search again from iPosF + 1. That handles overlapping and repeated candidates. When nothing qualifies, iPosF ends at -1, and the existing code after this block probably treats that as not found. That path still needs a look.

The other function uses the same pattern with occ, so it needs the identical loop to keep the two consistent. I leave the neighbour-character indexing as it is. Matches at the very start or end of the string still need a separate look. Tests should cover three cases. The first is a string where an embedded match comes before a whole-word one, which should return the later position. The second is a string with only embedded matches. The third is a string whose first match already is a whole word, which should return the same result as today.